The model's internal "upload completed" message, which carries the raw configuration data read from the device, uses the same routing key as the UI's "configuration uploaded" notification. Subscribers cannot tell the two apart. Each message needs its own key so every handler gets only its own message.

Right now UploadCompletedMessage is an internal model message that holds CfgData, an IDictionary<ushort, ushort>. Its SystemName is "GARTENO.UI.Messages.Configuration.UploadCompleted", a key in the UI namespace. The UI-facing notification that the configuration is in the model now uses that same string. Subscriptions are moving to FilterRules.Match, so routing depends on the exact key. A UI handler would then also receive the raw-data message, and the model's handler could receive a notification that has no CfgData.

I am moving the internal message to "GARTENO.Model.Messages.Configuration.UploadCompleted" and renaming it ModelUploadCompletedMessage, so it reads as the model-side step and not the UI event. I am not renaming the UI key, because UI code probably already subscribes to it. Every publisher and subscriber of the internal message still needs to be checked and moved to the new name and key. A test should confirm that publishing each message reaches only the subscribers of its own key.